Several engine tests each patch the game's data file in its save folder by hand, with the same load, path-building and text-replace steps repeated in each. Tests that tweak game data should share one way of doing it, so the steps cannot drift between tests.

Right now the three-step level test calls GlobalSystem.LoadXmlDoc, builds the path to Properties.xml under Host.PersistentDataPath, and rewrites the file with one string Replace that sets steps to 3. A menu test and a menu panel test repeat the same steps. The panel test uses SaveFolder rather than Host.PersistentDataPath, and the menu test skips LoadXmlDoc. So each copy differs a little, and a test that skips the load step may depend on the copy already being there from earlier code.

I am putting one static helper, ChangeGameData(text, replacement), on EngineTest. It always loads the XML doc first and then rewrites the copy in the save folder. Each call loads and rewrites the file once, so chained replacements become separate calls. Running LoadXmlDoc before every edit probably needs checking: it should not overwrite earlier edits. The level test should still find the launcher previews queued as before.